When DeleteChild is called with a null argument, which is meant to mean "delete all children", it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children stay attached. This matters most when a parent deletes an element, because it calls DeleteChild(null) on that element before marking it deleted, and children are left behind. The null case should clear every child. Passing a specific child should still remove only that child.

Each branch in DeleteChild tests `objectToBeDeleted == null || <match>`. It does its deletion and then returns at once. With a specific child, that gives the right behaviour: the first matching branch removes it and stops. With null, though, the first branch always matches, ShortNameFragments.DeleteChild(null) runs, and the method exits. None of the later branches is ever reached, even though their own null checks show they were meant to run. The comment above the branches describes this short-circuit as if it were intended. Since the recursive delete path calls DeleteChild(null) on an object before setting IsDeleted, that object keeps stale children.

One simple fix is to make each return conditional, `if (objectToBeDeleted != null) return;`. For null, every branch then runs in turn, and the non-null path stays exactly as it is now. I prefer this to writing a separate clear-all block because it keeps one ordered list of children. It also matches how the sibling classes share this pattern. Some of them use else-if chains instead of returns and have the same flaw, so those chains need to become independent ifs. The comment also has to change to describe the new behaviour. The remaining branches, from EventIref on, probably follow the same pattern and need the same edit, but I still need to check how the last branch ends.

Passing null on to collection DeleteChild calls such as Annotations presumably clears those collections. That should be confirmed. A test should call DeleteChild(null) and assert that every scalar child is null and every collection is empty. A second test should delete a single child, for example Desc, and check that LongName and the others are left untouched.